When a perspective is removed from the shell while it is the active one, the shell keeps reporting it as active. The active perspective should go back to none, the removed perspective should stop reporting itself as active, and anyone watching the active-perspective property should be notified. This must hold whichever thread does the removal. Otherwise the shell points at a perspective it no longer holds, and later activations start from that stale state.

Today the removal path takes the perspective out of `this.perspectives` under a lock. On the direct branch it computes `notify` from the remove result and the empty count. On the other branch it does the same inside a delegate that returns that bool. Neither branch looks at `this.active`, so a removed perspective can stay the active one. It also keeps `IsActive` true, and no "Active" change notice is raised. The next activation then calls `OnInactivating` on a perspective the shell no longer owns, because `Perspective(this.active)` is still non-null.

I'll put a small helper on both branches, inside the same lock and right after the remove. It compares the argument with `this.active`. On a match it sets `IsActive` to false through the `Perspective(...)` cast, sets `active` to null and raises "Active". In the delegate branch I have to keep the empty-list result in a local, because the method currently returns it directly. Clearing the active field is enough for the activation code: its `?? NullPerspective.Instance` fallback already covers a null active, and I'll reword that comment so it also mentions removal. Edge cases: removing a perspective that was never added, or one that is not active, should do nothing. The "Active" notice is raised while the lock is held, which I accept for now. Tests should check that after removing the active perspective, `Active` is null, its `IsActive` is false and "Active" is raised once. They should also check that removing a non-active perspective changes none of these.